The field that tracks which cup tab is selected in MenuController is misspelled as CupStyPE. It is hard to read and search for, and it does not match the "CupsType" key sent to the server. Rename it so the name reads correctly. Cup selection, entry, and server requests should behave exactly as they do now.

CupStyPE is a private int on the MenuController partial class. The tap handler sets it to 1, 2, 3 or 4 when a cup tab is opened, and to 100 when the player enters a cup with enough gold. GetCups then posts it as the "CupsType" form field and branches on it, for example checking CupsType == 4 before reading CupCount and cup_id from the reply. The odd capitalisation is the only problem. It makes the field awkward to grep and it diverges from the form key. I'll rename it to CupsType so the field and the posted key share one spelling.

This is a pure rename across the partial class: the declaration, every assignment in tapManager, the existing comment about CupsType 100, and the reads in GetCups. A simple compile check catches any missed reference. No values or conditions change. A regression check should confirm that each tab still posts the same CupsType number and that the entry path still uses 100.